When a Perplexity search times out or is cancelled internally, for example by the HTTP client's own timeout, the exception escapes to callers as if they had cancelled it themselves. Only cancellation the caller actually requested should propagate. Any other cancellation should be handled like an ordinary search failure.

In PerplexityClient, both SearchAsync and the hosted search path catch every OperationCanceledException and rethrow it, so the caller can stop the search. The trouble is that OperationCanceledException, and its subclass TaskCanceledException, is also thrown when HttpClient hits its own timeout or some internal token fires. In those cases the caller never asked to cancel, yet it gets a cancellation exception instead of the failure value the other catch blocks probably return (null, going by the existing comment). Callers that treat cancellation as "user stopped" would then misread a timeout.

I'll add an exception filter, when (ct.IsCancellationRequested), to both catches. Only cancellation from the caller's token rethrows. Other cancellations fall through to the later catch blocks, which I still need to check handle OperationCanceledException the way general failures are handled. A test should pin down two cases: a cancelled ct still throws, and a simulated HTTP timeout with an uncancelled ct returns the failure result.